The startup code and the database updater each read the stored schema version themselves, using their own query and connection handling. Two copies can drift apart. There should be a single way to read the stored version, and the startup check and the tests should use it.

Right now DatenbankStart creates an empty database if none exists, then calls its own GespeicherteVersion. That method opens a Jet OLE DB connection, selects Val from Setting where Section is Database and Key is Version, and returns 0 if the value doesn't parse. DatabaseUpdater already has a private GetDbVersion(oldpath) that builds its connection from its ConnectionString template and reads the same version. Keeping both means two connection strings and two queries to maintain. So I'll make GetDbVersion public and have DatenbankStart call it, dropping GespeicherteVersion and the System and OleDb usings it needed.

Before swapping, I still need to check that GetDbVersion gives 0 for a fresh empty database, as GespeicherteVersion does. Otherwise the `version < DbUpdateInfo.CurrentDbVersion` check behaves differently. The startup test that asserts version 18 after Ausfuehren should call DatabaseUpdater.GetDbVersion instead, which pins down that the shared reader sees the updated version.